The level test course has no coverage for doors that open on touch, or for section-based enemy unloading after a load. I want the level test to show two things. A reload keeps only the enemy section the player last reached. Walking into a touch door with no key carries the player out beside its partner, with the checkpoint moved there.

The level test currently ends after checking that the player lands in Chunk1 and that SectionUnload.section is 2. Nothing checks what that section value does to the enemies, and nothing tests a door whose Interact fires on trigger enter. I am adding course stations for both: TouchDoorA and TouchDoorB linked to each other, with A exiting to the left, and a Sections object whose SectionUnload holds an Enemies parent with Section1 to Section3.

The test first holds R to reload and waits. It then asserts that Section2 under Sections/Enemies is still active while Section1 and Section3 can no longer be found. I find Section2 through transform.Find because GameObject.Find would miss an inactive object. Next I reacquire Player.instance, since the reload probably replaces it. I place the player just past TouchDoorB and expect input to be disabled right away. After four seconds I expect input back on, the player at TouchDoorA minus 3, and the checkpoint near TouchDoorA plus 2.2. The exact exit and checkpoint offsets depend on Door's logic, which I still need to check.